Three round-end behaviours lack regression tests. After an evolution to another spawner, its mobs should return one per interval, not all at once. A respawned AI should land within about ten levels of the player, not near twice the player's level. And an enemy should still spawn when no spot meets the minimum spawn distance, instead of retrying forever. Tests should pin these down.

Today the round-end tests click upgrade_1 and move on straight away. They never check how the Factory's mobs come back. The AI checks only confirm that enemies are active again. Nothing looks at the level a respawned AI takes, or at what happens when spawning cannot meet minSpawnEnemyDistance. These are exactly the spots being fixed: Stop marking its mobs as generating, InitializeValues drawing an offset of -10 to +9 instead of one built from the player's level, and SetEnemy giving up after 100 tries. So I'm extending the existing scenarios rather than writing new setups.

In the evolution scenario I'll wait 0.8 seconds after clicking upgrade_1, then assert that mobTriangles[0] is active and mobTriangles[3] is not yet. That shows a gradual return without tying the test to an exact interval. In the AI scenario I'll press L nineteen times to reach level 20, kill each AI, and assert that its level falls between 10 and 29. That covers both ends of the integer Random.Range. Finally I'll set minSpawnEnemyDistance to 1000, kill Enemy_0, and assert that it is active again. A recursion that never ends would overflow the stack, so that case fails loudly.